When a sale times out after being sent to the terminal, the reversal that should follow straight away does not behave like the reversal done at startup. The link is closed under it, and it gets no fresh time limit. It should run on the open link with its own guard time, so the sale is reliably reversed.

Today a timeout after sending sets x_bForcedReversal, stores the session number from the ready reply in FileSession, and marks the status STATUS_HOSTERROR. It then moves to STATE_DC4_PREAUTH without restarting the timer. At the end of the AUTH state the code calls x_llp.Close() unconditionally. So the reversal inherits a timer that has already run out and finds the link closed. That is probably why it fails or is cut short. The startup reversal path calls SetDateTimeStart() and uses the FR state, and I want the timeout path to do the same: call SetDateTimeStart() and enter STATE_FR_DC4_PREAUTH.

For the link, only EOT should be sent when x_bForcedReversal is set, via x_llp.TransmitEOT(). The link then stays open for the reversal, and every other sale attempt still gets Close(). I still need to check where x_bForcedReversal is cleared, so that a later normal sale doesn't skip the close.

A test should force a timeout after send and check four things: EOT is sent without a close, the state becomes STATE_FR_DC4_PREAUTH, the start time is refreshed, and the reversal uses the stored session number.